The F-program tree's general interface is being narrowed, and hardware-data signature and system-hardware signature access are moving onto their own contracts. The functional signature entity must keep returning the same HardwareFunctionalSignature and HardwareSystemSignature values once that split is in place.

Right now both getters call GetHwDataSignature and GetSystemHardwareSignature directly on m_FProgramFeTree through its declared type, then wrap the result with m_SignatureFactory.CreateFSignatureValue. Once those two methods move to IModuleDriverHwDataProvider and IShsDataProvider, the field's type no longer offers them and this code stops compiling. I could change the field's type, or take two extra providers in the constructor. Both would ripple into every place that builds this entity. The same tree object probably still implements all three contracts, so I cast m_FProgramFeTree to the right interface inside each getter. That keeps construction unchanged, and the factory call is the same as before.

The catch is that the cast happens at runtime on every read. If some concrete tree or test double implements only the narrowed interface, reading either property throws an InvalidCastException instead of failing at build time. I still need to check each implementation and any mocks of the tree type. A test should build the entity with a tree that implements both provider interfaces. It should then assert that HardwareFunctionalSignature and HardwareSystemSignature each pass the right provider's value to CreateFSignatureValue, and that the two are not swapped.